The ASN.1 container code tracks its encode and decode progress in an integer state field and reads the per-field options from a second integer, special. Both are tested and set with bare decimal numbers such as 33554432 or 131072. The same value means different things in the two fields, and the sequence-walking code tests the container's state with hex literals of its own. This makes the code hard to read and easy to break with a typo. I want every such check to read by meaning, with encoding and decoding output left exactly as it is.

The container class runs a small state machine packed into the int field state. The high bits are flags and the low 16 bits hold a count. The comments already name the flags: WRITE_TAG, NEW_DATA, NO_MORE_DATA and the COMPLETE state. The code never uses those names, though. berEncodeInit sets 65536 and 262144. berEncodeUpdate tests 65536, 131072 and 262144 to decide whether to write the header, the data and the trailing end-of-contents. The decode path uses 1048576 for "check the tag", 2097152 for "check the explicit wrapper", 4194304 once the header is accepted, 16777216 for "need more bytes", and 33554432 for done. The end-of-contents count is read with state & 65535.

The second field, special, holds per-field options with overlapping values. There, 65536 means the field is optional and may be replaced by NULL, 131072 means a default, 2097152 means an explicit wrapper, and 67108864 means the type may arrive in indefinite-length chunks. So 65536 is WRITE_TAG in state but "optional" in special, and 131072 is NEW_DATA in one and "default" in the other. A reader has to work out which field is being masked before a number means anything. The other file that walks the definitions tests each entry's state against 0x2000000 and ORs in 0x40000. These are the same COMPLETE and NO_MORE_DATA bits, written in hex, so a search for one spelling misses the other.

I plan to give the state bits named constants on the container: COMPLETE, NEW_DATA, WRITE_TAG, NO_MORE_DATA, CHECK_TAG, CHECK_EXPLICIT_TAG, NOT_OPTIONAL, CANNOT_CONTINUE, plus a mask for the low count. The sequence-walking code reads COMPLETE and NO_MORE_DATA from outside, so those two need at least internal visibility. The option bits belong to the ASN1 side and should be read as ASN1.OPTIONAL, ASN1.DEFAULT, ASN1.EXPLICIT and ASN1.INDEFINITE_LENGTH. I still need to check whether those names already exist there with these exact values, or whether they have to be added. Keeping two namespaces makes the state-versus-option split visible at each use. One shared enum would hide that split, and a [Flags] enum would force casts at every call in an int-typed API, so I prefer const ints.

The values have to stay byte-identical. The code toggles with ^= in several places, for example clearing WRITE_TAG after the header and NEW_DATA after a chunk. Those toggles only work because the bit is known to be set, so any change in value would flip state instead of clearing it. Arithmetic on the low count, such as state += 2 for each indefinite length, must also stay inside the mask. I won't change any of the logic, including the decision that a NULL with optionTag 5 marks an absent field. One literal, the state &= -33554433 in setTag, is the complement of COMPLETE. I'll look at whether writing it as ~COMPLETE reads the same, and not change what it computes.

Besides the container, the sequence-walking code needs every 0x2000000 and 0x40000 test or assignment replaced with the qualified container constants. That includes the places that force an entry to COMPLETE when it is set empty or checked complete. Other subclasses and callers probably poke these bits too, so I'll grep for the decimal and hex forms of each value across the project before I call this finished.

Behaviour should not move at all, so the tests should pin that down. DER and BER encodings of sequences with optional, default, explicit and chunked indefinite-length fields should come out byte-for-byte as before. Decoding should be fed one byte at a time so the CANNOT_CONTINUE path runs, and it should still produce the same values and throw the same ASN_Exception messages on bad input. A small check that each constant has its expected numeric value would also catch an accidental renumbering.